Several tests across the suite each build a frmMain, assign it to the global MainForm, and end with the same Try/Finally that disposes it and clears MainForm. The copies are easy to get wrong in new tests, which could leak a window or leave MainForm set for the next test. I want one shared way for a test to get a main form and have it reliably cleaned up.

Today a test that needs a main window to log to assigns a new frmMain to MainForm, runs its body inside Try, and in Finally calls MainForm.Dispose() and sets MainForm to Nothing. In this file StartLoadsTheNameListsAndKeepsSixDigitNpcIds and GlobalMiscMenus do this. The NpcPos and NpcData tests do the same. That is a lot of copied setup and teardown. If any copy drops the Nothing assignment, the next test inherits a disposed form through the global. Since the form is a global, order matters: it must be assigned before the body runs and cleared even when an assertion throws.

I'll add a helper to the shared test-data module that takes an Action and does exactly that assignment, Try, and Finally cleanup. Each test body becomes a lambda passed to it. A base class or a fixture would fit xUnit too. But these are plain test classes, the helpers already live in a module, and only some tests need the form. An explicit wrapper keeps that opt-in. Locals such as pDir still work because the lambda captures them, and the statements and asserts in each body stay exactly as they are. No new test is needed. The tests I convert should keep passing, and the form is still disposed when an assertion fails.